The settings window source opens with a long wall of using directives. Most of them name namespaces the window never touches: help, lists, map, notifications, player, server models, many ViewModel areas, audio, alerts, timers, layouts, a few Digit.Foundation and Kotr.Rules namespaces, a DebugLogger alias and bitBelay. This makes the file's real dependencies hard to see. It also ties the file to assemblies and namespaces it does not need. The header should declare only what the window really uses. The window's behaviour must not change at all, and the project must still build.

The file is the settings window. Its summary says it lists root categories as badges, then the rows of one category. Today its header carries a large block of usings. Beyond the System ones, it imports the StateManager API, Client and Client.Events namespaces, and from Kotr it imports Model, Model.Platform, Services and Services.SettingsModel. It also imports LitJson. The rest of the header is a long tail that probably accumulated by copy-paste from other screens. That tail covers Digit.Foundation.Domain and its Resource.Status namespace, Kotr.Model.Domain, nine Services sub-namespaces, View.Login, roughly two dozen ViewModel namespaces, several Belvevik.Shared utilities, Kotr.Rules.Network.Data, Shared.UI.Layouts, the D = DebugLogger alias and bitBelay. Other screens in the same sweep carry the same kind of leftover imports, so this cleanup is one part of a broader pass.

I want to keep only the usings whose types the class actually references. I will keep System, System.Collections and System.Collections.Generic, the StateManager API, Client and Client.Events namespaces, and Kotr.Model, Model.Platform, Services and Services.SettingsModel. LitJson also stays. All the others go, including the alias. I could instead leave the header alone and rely on IDE greying, or apply a global "remove unused" action. But I would rather remove them deliberately, so I can confirm that each dropped import truly has no use here.

The risky edge cases are extension methods and aliases. Removing a namespace such as Belvevik.Shared.Extension can silently break calls that look like instance methods, so I need to compile, not just skim for type names. The D alias needs a search for any "D." logging call before it goes. The same goes for any stray use of Assert or timer helpers from Shared.Asserts and Shared.Timers. Dropping a namespace could also change overload or type-name resolution if two imported namespaces held types with the same name. With fewer imports that can only remove an ambiguity, not create one, but I will still check that nothing resolves differently. A few blank lines are left behind where blocks were; that is cosmetic.

There is no behaviour to test beyond the build. The project has to compile with the trimmed header, and the settings window should still open, show its category badges and drill into rows exactly as before. If the build passes and a quick manual pass over the window matches, the change is done. Whether any assembly references can now be dropped from the project is a separate question that still needs a look.